After sign-in the client asks the server for the strategy list (tdsecuL.11.101) twice. One load feeds the strategy summaries, and a second, separate load fills the securities trading center's mother orders. That is a wasted round trip for the same rows, and the two consumers can briefly disagree about what strategies exist. The strategies should be fetched once at sign-in and serve both the per-batch strategy summaries and the securities center's mother orders. The on-demand loaders the screens use for refreshing should keep working as they do today.

Right now the securities-center setup registers a MotherOrderLoader for on-demand refreshes, and it also fires its own Load of ReqFunctdsecuL_11_101DTO that maps each StrategyRow through ToMotherOrder and calls stock.ReceiveMotherOrders. Elsewhere, the strategy-summary setup issues the same 11.101 request to fill SumStrategyDC through SumPerBatch. Two startup requests for identical rows is the duplication.

I'll keep the summary-side load, because it already exists and turns rows into StrategyData. In its callback I'll replace SumStrategyDC and then hand the same rows, mapped with ToMotherOrder, to TraderDataCenterManager.Instance.InStockTradingDataCenter.ReceiveMotherOrders. Then I'll drop the 11.101 Load from the securities-center setup. I could instead keep the stock-side load and push the summaries from there. But the summary code already owns a loader and a load for 11.101, and the mother-order side only needs the rows, so one owner is simpler. The stock-side MotherOrderLoader stays as it is, since screens refresh through it. The OptTask (pubL.11.34) load is untouched. I also need to rewrite both class doc comments so each says where the mother orders now come from.

There is one thing to check. The summary callback reaches the stock center through the manager singleton, so InStockTradingDataCenter must already exist by the time that callback runs. It is probably created before either setup block, but I need to confirm this. ToMotherOrder also has to be reachable from the summary code, which is probably a shared helper. A test should check that exactly one 11.101 request goes out at sign-in, and that both SumStrategyDC and the stock center's mother orders are populated from it.